Several coroutines and helpers across the game scripts carry redundant noise: explicit casts that the compiler already performs and trailing statements that end an iterator which would end anyway. In the spiral plasma attack this makes the firing routines harder to read. Tidy them up so the code says only what it means, while every shot keeps exactly the same angle and timing.

In ShootUp and ShootDown, each shot's rotation is built from 720 / this.volleys * i wrapped in an explicit (float) cast, and each coroutine ends with a bare yield break after its loop. The cast only converts the already-computed value, which Vector3's float parameter would take implicitly anyway. If volleys is an int, as the comment about 720 / 30 suggests, the division is still integer division either way, so dropping the cast leaves every angle unchanged; I am not trying to alter that rounding here. The trailing yield break is the last statement of the iterator, so removing it changes nothing: the coroutine still ends after the final WaitForSeconds(0.03f) and i++.

I am keeping the logic, the negation in ShootDown and the pool lookup as they are. The change is readability only. The same kinds of cleanups belong in the sibling scripts too: Fireblast, Coin and DropableObject also have trailing yield breaks, and there are redundant casts, ternaries and a temporary variable elsewhere. A check should confirm that each shot still gets the same z angle, mirrored for ShootDown, that shots still come 0.03 seconds apart, and that the coroutine still finishes after the same number of shots.